The audio event components skip playback when a clip array is null but not when it is empty, such as an inspector list set to size 0. Empty arrays should behave like null ones: play nothing, with no error, and still run the rest of the method, such as the diary's mixer snapshot change.

Every Play method in AudioDiaryEvents, AudioMenuEvents, AudioGEEvents and AudioSFXEvents guards only against a null array before calling PlayOneShot with RandomClip. RandomClip probably picks an index from the array's length, so an empty array likely throws before anything plays. In PlayOpenDiary and PlayCloseDiary that exception would also skip the snapshot transition that follows the guard. I could make RandomClip cope with empty input and return null. But passing null to PlayOneShot probably still logs an error, and the existing code already treats "no clips" as a check at the call site. So I'm extending each guard to also require a positive Length, and I'm updating the comments that describe the rule.

The change has to cover every Play method in all four classes, not just the diary ones, so the rule stays the same everywhere. For the test, I'm extending the existing null-array test in GameTests and renaming it to cover empty arrays too. It sets closeDiaryClips to an empty AudioClip array, calls PlayCloseDiary, and asserts that nothing plays and that the mixer snapshot is SS_ClosedDiary.